The max-flow solver stops short of the maximum flow. It tries each found path only once, in the order found. When flow pushed along a later path would give an earlier path capacity again, that capacity is never used. The solver should keep pushing flow until no path can take more, so it reports the true maximum.

Today HandlePaths walks graphPaths a single time. For each path it checks shouldStopSolving, raises StartingNthSolutionPossibility with the next iterationCounter, and calls ReducePathByBottleneck when IsAugmented is true. The paths are probably found up front, so one pass is not enough. Pushing flow along a later path can turn an earlier path back into an augmenting one, and nobody comes back to try it again.

I want to keep the existing path list and repeat the pass. I wrap the loop in a while that runs again as long as the previous round augmented at least one path. Adding a fresh path search inside the loop would be a larger change. Repeated passes end once a full round finds nothing augmented, which should happen because each reduction uses up capacity. Still, the loop only ends if ReducePathByBottleneck really drops a path's reserve to zero, so I need to confirm that. The stop check stays inside the inner loop so a stop request still ends the run at once. The iteration counter keeps counting across rounds. A test should use a graph where a later path restores reserve on an earlier one, and assert the full maximum flow.